Reading numeric attributes from IFC STEP files goes through two separate sets of double-parsing helpers. Structural, load, material and profile entities use a local set, while the rest of the reader uses the parser's own. The reader should parse every real-valued field through one shared path. That way, unset values and number formats are handled the same way across all entity types.

Right now the structural connection conditions, surface members, load groups, material layers and properties, and profile definitions read their doubles with StepFields.StripOptionalDouble. Inline tokens go through StepFields.ToDouble. Strings, fields and enums already go through ParserSTEP or other StepFields helpers. Keeping a second double parser beside ParserSTEP means two places to keep in sync for culture, exponent forms and the `$` placeholder. I want every real-valued attribute to go through ParserSTEP.StripDouble, and every bare token through ParserSTEP.ParseDouble. I am swapping calls one for one rather than patching StepFields, so that only one parser is left.

The key edge case is the unset value. StripComponents treats NaN as "not given" and returns Vector3d.Unset when all three components are NaN. Layer priority maps NaN to int.MinValue. So I still need to check that ParserSTEP.StripDouble returns NaN for `$`, and probably for `*`, and that it advances pos exactly as the old helper did. The stiffness parser compares against -1 and 0, so ParseDouble must parse those tokens exactly. The other callers of the StepFields double helpers still need a look, and the helpers can probably go once no callers remain. A test should read entities that mix `$` and real values, including exponent forms such as `1.E-5`, and check that the NaN, Unset and int.MinValue results match the earlier behaviour.